The report and supplement queries in this class each build their own database command by hand: create it, add each parameter with its type, append optional conditions, then read. The same boilerplate sits in every method, and the other business classes are moving onto one shared way of reading with name/value parameters, so this class should follow. There is also a real bug: the deposit/withdrawal query for a period compares the booking day with `<= ende`. Postings booked later on the end day are missed. The whole end day should count. Every other query's results must stay the same.

Today every method here (GetRep, GetRepKonto, GetNTEinAusInZeitraum, GetSummeNachtraegeVorJEL, GetAktSummeAuffangkonten, GetWUzuGPVID, MKK_ReadRueckstand) does the same thing. It takes CU_DBAccess.getInstance, creates a DbCommand from the provider, and calls CmdAddParameter with an explicit DbType for each value. Where a filter is optional it appends the SQL fragment and the parameter together inside an if. Then it calls DBRead or DBLookUp. The other business classes carried private copies of the same Read/LookUp/Prepare helpers and are now calling DBC_Sql.Read, DBC_Sql.LookUp and DBC_Sql.Prepare instead. I want this class on the same footing, so the System.Data.Common and ZenmeVio usings can go.

With the shared helper, each method becomes one SQL string plus a flat name/value list. For the optional filters I build the text with conditional expressions. The parameter list stays fixed, so gpv, ek and user are always passed even when their condition is absent. userlogin goes in as userlogin ?? "" so a null doesn't land in the type inference. I don't know yet whether DBC_Sql ignores names that don't appear in the text. I also don't know whether the provider binds by name or by position. That needs a look before I rely on it. If binding is positional, an omitted @gpv with a present @ek would shift values. In that case I would keep the order aligned, or pass only what the text uses. The zusatz and rest fragments are appended by callers, so I should also check that they carry no parameters of their own.

The one intended behaviour change is in GetNTEinAusInZeitraum. It currently filters BUCHUNGS_TAG<=@ende with the raw ende. When ende is a date at midnight, any posting with a time later that day is excluded. I switch to BUCHUNGS_TAG<@bis with bis = ende.Date.AddDays(1), the same half-open day range GetRep and MKK_ReadRueckstand already use, and I reword the summary to say "up to the end of the day ende". The lower bound stays exclusive (>@start), as today.

The remaining methods should keep their results. GetSummeNachtraegeVorJEL keeps the Jan 1 to next Jan 1 range, the X1/KontoSaldo CASE, and the null-row and null-sum handling. It still resets anzahl and summe to zero before reading. MKK_ReadRueckstand keeps its eigenkapital and status branches and its sorter switch. Only the gpv condition moves inline, and bis and gpv move into the final Read call. Type mapping now comes from the value's CLR type rather than an explicit DbType. long, DateTime, bool and string should map as before if DBC_Sql infers types like the old private TypeOf did, but I should confirm that, especially for bool versus the Eigenkapital column.

Callers need no signature changes. I should still search for callers of GetNTEinAusInZeitraum that pass an ende with a time component or that compensate for the old bound themselves. Any such workaround would now double-count or become redundant.

Tests should pin down a few cases. A posting on the end day at a non-midnight time is now included by GetNTEinAusInZeitraum, a posting exactly at start is still excluded, and one on the following day is still excluded. GetRep should be run with every combination of gpv_id, eigenkapital and userlogin set or unset, checking that the filters apply correctly. That is where a parameter binding mismatch would show. GetSummeNachtraegeVorJEL should return zero and zero for a year with no postings. MKK_ReadRueckstand should be compared against the old output for a couple of sorter values.